When a mesh's triangles are written out, the per-nature branches reach each specialised triangle type (colour, rich, smooth, colour-smooth, rich-smooth) by casting through `object`. The compiler therefore cannot tell whether a cast is even possible, and value types may be boxed for every triangle. The triangle kinds should be related so these conversions are plain, compiler-checked casts. Output must not change, and mismatched elements must still fail loudly.

The loop walks the triangle array and branches on `nature`. ColorPlain adds the colour tuple and RichPlain adds the T1–T3 tuple. Smooth and MulticolorSmooth add the normals. ColorSmooth adds colour and then normals, and RichSmooth adds texture and then normals. Any other nature writes only the index triplet and moves on. Each branch gets its concrete type with `(X)(object)t`. The double cast compiles only because `object` erases the static type of `t`. So C# has no idea whether `t` could ever be a `ColorTriangle` or a `RichSmoothTriangle`. If `t` is a struct or a generic parameter, every triangle also pays for a box or unbox. The cause is that the element type of the array has no declared relationship to the specialised triangle types.

I'm making the triangle types derive from a common triangle type, with the array typed by that base. Those changes live in the other files and still need checking there. Once that holds, the cast `(ColorTriangle)t` compiles directly and `(object)` can go everywhere. I don't want to use `as` with a null check, because the comment promises that a mismatch between elements and nature throws `InvalidCastException`. A direct downcast keeps that behaviour. The branch order, the tuples and their order stay exactly as they are. Tests should check, for each nature, the tuples produced for a small mesh, including ColorSmooth and RichSmooth writing two extra tuples each. A test should also pin down that an element that doesn't match the nature still raises `InvalidCastException`.